Printing a grid listing works only once. If I preview it and then print, or print it a second time, the later output starts where the previous run stopped, so it comes out blank or cut short. On Mono, printing after a preview also does not produce real output. Each print or preview of a grid should start again at the first page and should actually print, so that repeated printing gives the full listing every time.

The printer keeps its position in the fields currentRow, currentColumn and pageNumber. DrawDataGridView advances these across pages, and the constructor sets them once. Nothing resets them when a new print job starts. A preview therefore leaves them at the end, and the next print of the same document continues from there. The print document's BeginPrint event fires at the start of every job, whether preview or print, so resetting all three counters in a handler there fixes this wherever the job comes from. Resetting them in the constructor or at the call sites would miss reuse. I also need to deal with Mono's print preview: it leaves its own controller on the document, so a print that follows a preview does not go to the printer. Setting doc.PrintController to a new StandardPrintController in the constructor should give back a controller that prints. A later preview probably installs its own controller again, so that step still needs a look.

In the same method, the visible-column count for moreColumns comes from grid.Columns.GetColumnCount, while the page layout uses a separate query over visible columns ordered by DisplayIndex. I'll run that query once into a list and use it for both the layout and the count, so they cannot disagree. A test should preview a grid and then print it, and check that the printed PDF contains the first rows.